Several tests in this basic-data test class set up their fixtures by writing raw SQL against the database. They insert bare BSC_Product and IVT_StockIn rows and overwrite OrderNo or ProductCategoryOrder columns directly. Such rows never pass through the services that create them in production, so the tests can rest on states the application cannot produce, and they break quietly when the schema changes. I want these fixtures built through the public service calls: saving a product, saving a stock-in, moving a position. Each test should still check the same deletion-refusal and reordering behaviour.

At present the basic-data tests reach around the services in five places. To show that a brand or a category in use cannot be deleted, they insert a BSC_Product row with only DomainID, ProductNo and the foreign key. To show that a warehouse used by a stock-in is protected, they insert an IVT_StockIn row with just DomainID and WarehouseID. To test ResetOrderNo and ResetProductCategoryOrder, they write an order value of 100 straight into BSC_Branch or BSC_ProductCategory. Each of these is a state that no caller could produce, so a test passing tells us little about real use.

For the products, both brand and category need the same thing: a saved product that points at the entity under test. I'll add a small static helper, NewProduct, that takes a partly filled BSC_Product, gives it a fresh code from NewCode("P"), and saves it through PSIFFactory.GetBasicImpl().SaveProduct with an empty BSC_ProductSpec and no SKU list. The PSIF save probably needs a logged-in operator, since the inventory and basic implementations in that module record who saved a row. So the helper first logs in a new operator under the root branch with CoreJobs.Login(CoreJobs.NewOperator(...)). That means the file has to import SolroTia.PSIF.Core. The stock-in fixture follows the same pattern. I log in, then call PSIFFactory.GetInventoryImpl().SaveStockIn with a fresh StockInNo, the warehouse, Status 1 and an empty detail list, and wrap it in Check so a failed save fails the test instead of leaving the deletion assertion meaningless.

I could instead keep the SQL and fill in more columns so the rows look realistic. That still skips whatever the save path does: numbering, word keys, related rows. It also keeps the tests tied to column names. The sibling test files are making the same move: they save multi-spec products through SaveProduct, and DeleteProduct now also clears BSC_ProductSkuInfo. So going through the services is the consistent choice.

For the ordering tests, the SQL update is only there to push one item out of sequence so the reset has something to fix. MoveBranchPosition and MoveProductCategoryPosition already take a signed offset; the tests call them with -3. Moving by 100 should send the item to the end, which gives the same disorder. The expected results stay as they are: "c:2,b:4,a:6" for branches and "2,4" for categories. They only hold if a large offset actually lands at the end and doesn't clamp oddly or fail. The Check wrapper will show if it fails, and the assertions after the reset will show a wrong order. That needs a look when I run it.

One edge case is login state. Logging in a new operator in the middle of a test changes the current session for the calls that follow, such as DeleteDepartment, DeleteEmployee and DeleteProductBrand. Those basic deletions probably don't depend on who the operator is, but if one starts failing for permission reasons, this is the first thing I'll check. The products also get no ProductName. If SaveProduct requires one, the helper will need a generated name as well.

The tests should still pin down the same rules. Deleting a brand or category used by a product returns a message containing "不能删除" and leaves the entity queryable. A department or employee tied to an operator, and a warehouse tied to a stock-in, are refused. Resetting the order after an out-of-range move gives the even-step sequence with the moved item last. The difference is that now every fixture row comes from the same code paths users run.